The skeleton behavior on the certificates list still pulls in Xamarin.Forms.Skeleton to gray out and fade a placeholder. The page swaps that template for the certificate card anyway, so the look never shows. The behavior should do nothing, and the certificate page should still load.

Right now `BaseSkeletondBehavior.OnAttachedTo` does two things. It looks up "InactiveGray" in the application resources, guarded for a null `Application.Current`, and sets it as the Skeleton background color. It also attaches a fade `DefaultAnimation` with Interval 750 and Parameter 0.25. The only reference I know of is the list template in AvailableCetificates.xaml, and the page replaces that template with the certificate card. So the work is never seen, and it ties the view to the skeleton library. I can't delete the class, because the XAML names it and the template would then fail to load. I'll keep it as an empty `Behavior<View>` and rewrite its summary to say why it is still there.

Once the override goes, the Skeleton using directives go with it. I still need to check whether anything else uses the package before I drop its reference. A test should confirm that "/AvailableCetificates" opens and lists the certificates with their expiry dates.